The terrain level loader no longer matches the splat and texture APIs it calls. The splat builder's normal-map option and the colour texture semantic now go by different names, so this code is out of step with them. The loader should build again, load terrain albedo and normal slices as before, and handle its per-material image arrays the same way the terrain splat material code does.

The loader passes `normalsWanted` to `Engine_EhfSplat.TryBuild` under the named argument `buildNormals`. When it enhances a decoded terrain texture it picks `TexSemantic.Colour` for anything that is not a normal map. The splat option is now called `normalSlices` and the colour semantic is `TexSemantic.Albedo`, so I only need to update the argument name and the enum member. The values stay the same: `normalsWanted` still controls normals, and `normalMap` still chooses between the two semantics. I should check that `Albedo` is applied the same way `Colour` was inside `EnhanceDecoded`, for example for sRGB handling, and make sure no other caller still uses the old names.

The plane packing also declares its `Godot.Collections.Array<Image>` with `using`, which disposes it at the end of scope. `Engine_TerrainSplatMaterial` drops that disposal in both of its image-array builders, so I will do the same here and let the array's lifetime follow normal collection. Explicit disposal may end up freeing a native array that the created texture, or later code, still expects to exist, but I still need to confirm that. The plane count stays capped at 32. A test should load a terrain with normals on and off, check that the albedo and normal slices come out with the right semantics, and check that the splat layer texture stays valid after the build returns.